Opening a connection explicitly and then starting a transaction does not balance properly, and a rollback closes the connection out from under the caller. Queries whose first table field is a filter rather than a selected column also build a bad column list. The tests should catch both problems.

Today BeginTransaction opens CN directly and forces nrConnection to 1, commit resets it to 1 as well, and rollback closes CN itself. So a caller that has already opened the connection, or that wants to query after a rollback, loses track of the open count. The library side will route BeginTransaction through OpenConection and stop touching the count on commit or rollback. My test then has to mirror that. It opens the connection explicitly before the nested transactions and needs two CloseConection calls to balance the open plus the transaction. After the second transaction rolls back, the connection should still be usable, and a select there should see exactly one row.

The join test currently adds "nome" before the "id" filter, so it never hits the case where a filter-only field comes first. That case is probably where the comma separator was set even while the column list was still empty. Swapping the order makes the test cover the fix that sets the separator only when the list is non-empty. The assertions themselves stay unchanged.